The character mission popup gives the player nothing. The video button always stays inactive, even when an ad is loaded. Finishing a video grants no mission items. With no random mission active, the random button cannot roll a new one. Claiming a completed random mission resets its score but adds no items, so the gauge never moves. The popup should work the way it looks. The video button should be usable while a video is loaded, watching a video should add items, an empty random slot should offer a new mission, and completing one should pay out its items.

Right now the popup's reward paths do nothing. `_updateVideoButton` ignores its `isActiveVideo` argument. It always sets `_isActiveVideo` to false, then refreshes the label, and never touches `videoButtonOn`. `_completeWatchVideo` sends the analytics event, asks about ad availability again and redraws the gauge from the stored `CHARMISSION_ITEM_COUNT`, but that count never changes. In `_updateRandomMissionButton` both random flags are cleared, and the `randomScore == 0` branch is empty, so `onSelectGetMission` can run neither of its claim branches. The complete-claim branch resets `CHARMISSION_RANDOM` to 0 and then adds 0 to the item count. Each of these is a stub where a value should flow through.

I'll fix each at the place it is stubbed. `_updateVideoButton` will store the argument and show or hide `videoButtonOn` to match. `_completeWatchVideo` will add `VIDEO_CHARMISSION_ITEM_COUNT` before the gauge redraw, so the redraw picks up the new value. I'm passing `true` as the third argument, as the dungeon code does for its life count; that is probably a save flag, but I should confirm that. The score-0 branch will set `_isActiveGetRandomMission` and show `randomButtonOn`. The complete-claim branch will add `RANDOM_CHARMISSION_ITEM_COUNT` instead of 0. That branch already calls `updateSaveData` and redraws the gauge and button afterwards, so it needs nothing else.

The ad query needs one more step. `_checkIsLoadVideo` sets `loadVideoType` and then calls the Android plugin. I'll also copy `_isLoadedVideo` into `GameData.completeLoadVideo` before that call. Probably the callback path reads that flag when it decides what to pass back to `_updateVideoButton`. I should check how `_isLoadedVideo` is kept current, because a stale value here would hide the button wrongly.

There are a few edge cases. A callback reporting no loaded video must still hide the button, which the direct `SetActive(isActiveVideo)` covers. The score-0 branch only turns things on. If a button was visible before, its off state must come from code I haven't read yet, so I need to check how the `1000` branch and the default path handle `randomButtonOn` and `_isActiveCompleteRandomMission`. Nothing here guards against a double grant if `_completeWatchVideo` fires twice for one ad. That is outside this fix, but worth a look.

A test should pin down four things. Completing a video raises `CHARMISSION_ITEM_COUNT` by the video amount, and the gauge shows the new value. Claiming at a random score of 1000 resets the score to 0 and adds the random amount. After that claim the button is in its roll-a-new-mission state. The video button follows the loaded flag in both directions.